The local names in the mahjong win-checking code of `GameLogic` do not describe what they hold. The current hand controller, the flag for a card of the player's chosen missing suit, the counter of such cards, the array of candidate meld indices and the per-suit tallies all have names that are vague or misleading. Comments that explain the logic repeat those names. Anyone reading or debugging the ting/hu and flower-pig checks has to work out each variable's meaning from how it is used. Please give them descriptive names and keep the comments in step. Behaviour must not change at all.

This is a readability cleanup across the ting/hu code in `GameLogic`. The logic stays the same. `CheckClientTing` takes the player's `HandController` into a local called `snm`, which says nothing about what it is. The method analysing hu tips already calls the same kind of object `handCTR`. I'll use that name in `CheckClientTing` too, so both methods read alike. `snm` is used in a few places: the 14-card size guard, the peng/gang and hand counts, the loop over `self13CardInfoKV`, and the two `Debug.LogError` messages that print `playerInfo.UserName`. All of them need the new name. I should also check that the class has no member called `handCTR`. A local with that name would hide it and make reading harder.

The flag `isYesOrNo` is set when a card's suit, `(CardID & 0XF0) >> 4`, equals `selectMode - 1`, which is the player's missing (ding que) suit. `hasDingQueCard` says exactly that. The comment above the check names the flag, so it has to change with it. The code returns straight after setting the flag, so the later `if (isYesOrNo) return;` can never trigger. I'll leave that as it is. Cutting it would change control flow, and this task is only about names. The comment already explains that the early return comes before the flag is read.

In the tip analysis, `audioBegin` counts missing-suit cards, and the loop returns once the count goes above 1. Nothing about it relates to audio. `dingQueCount` fits its real job. The `> 1` check stays exactly as written, so one missing-suit card can still enter the counts and a second one stops the analysis.

In the combination search, `arral` holds the candidate indices into `kindItemArray` in strictly increasing order. It is set up as 0 to 3, read into `pKindItem`, and moved forward by the carry logic. `kindIndexes` describes it better. Every use has to change together: the setup loop, the read, the check against `kindItemArray.Count - 1`, the carry loop that compares neighbouring slots and rewrites them from `newIndex`, and the final increment. The comments mention it twice, including the worked example where {0,2,4} becomes {0,3,4}, so those need the new name as well. I won't touch the arithmetic `newIndex + j - i + 2`.

The suit-presence method and `IsHuaZhu` both use a three-slot array called `standards`, indexed by `tempIndex >> 4`. It holds how many times each suit is seen. `suitCounts` names that directly. In the first method, the comment already speaks of "one tally per suit", so it reads better with the new name. In `IsHuaZhu` the array also takes `mjData` before the peng/gang keys and the hand. That order stays as it is. In both methods the jump `i = (byte)((i / 9 + 1) * 9 - 1)` stays, along with the final check that returns false when any count is zero.

These are all locals, so nothing outside these methods is affected and no callers need changing. Any test only has to confirm that behaviour is unchanged. `CheckClientTing` should return on any missing-suit card. The tip analysis should accept one missing-suit card and stop at the second. The combination enumeration should visit each ordered index set once. The suit checks should report false when a suit has no count. Running such cases against the current code first would show that the rename is behaviour-neutral.